The scripted "axis" command only works when the axis name is a single word, so axes whose names contain spaces, such as "Mouse X", cannot be driven from a script. Multi-word axis names should work, with the value as the final word. The Cup in the sample room also needs repositioning.

Right now the "axis" case only matches when `words.Length == 3`, and it passes `name` (probably `words[1]`) with `Number(words[2])` to `Input.SetAxis`. A command like "axis Mouse X 0.5" has four words, so it matches no axis case and the axis never gets set. I want to treat the last word as the value and everything between the command word and the value as the axis name. So I match on `words.Length >= 3`, join `words[1..^1]` with single spaces, and parse `words[^1]`. The three-word form behaves exactly as before.

One caveat is that rejoining with single spaces only recovers the real name if the splitter doesn't keep runs of whitespace. That needs a check, but Unity axis names normally use single spaces.

Separately, I'm moving the Cup cube in the sample level from (-4, 0.5, -2) to (-3, 0.5, -1). Scenarios that reference its position probably need a look. A test should pin down that a two-word axis name receives the parsed value and that a one-word name still works.